The enum members that mean "nothing selected" are named differently in almost every enum: Nulla, None, NonImpostata, NessunaImpostazione, NonPrevisto, NonVerificare, and others. TipoScontoLavorazione is also unclear about its real choices. ProdottoAcquisto is used for sale rows as well, and ScontoAnagrafica really means the subcontractor's discount. This makes the discount and default logic hard to read and easy to get wrong. The "none" members should share one name across the enums, and the processing-discount members should say which discount source they stand for. Behaviour must stay exactly the same.

This class decides which discount applies to a document row. For processing rows (TipoRigaDocumento.Lavorazione) it tracks the chosen source in TipoScontoLavorazioneSelezionato. Today the unset state is TipoScontoLavorazione.NessunaImpostazione. The list-price source is Listino, the per-party source is ScontoAnagrafica, and the product/processing source is ProdottoAcquisto. The name ProdottoAcquisto is misleading. In the product-discount branch it is assigned on the supplier path, where the discount comes from ScontoAValoreAcquisti, and also on the customer path, where it comes from ScontoAValoreVendite. So it is not tied to purchases at all. It simply marks a discount read from the processing product data, and DefaultScontoLavorazione sends it to LeggeScontoAnagraficaProdottiLavorazioni.

The enum is being renamed, so this file has to follow. I map NessunaImpostazione to Nessuno, which matches the other enums now settling on Nessuno. Examples are TipoProvvigioneAgente, TipoProvenienza, TipoParita, TipoPresentazioneAnticipi and TipoDettaglio, and TipoScontoProdotto.Nessuno is already used in this same file. I map Listino to ScontoListino, ScontoAnagrafica to ScontoTerzista, and ProdottoAcquisto to ScontoLavorazione. Each switch case in DefaultScontoLavorazione keeps calling the same reader as before: LeggeScontoListino, LeggeScontoAnagrafico, LeggeScontoAnagraficaProdottiLavorazioni, and nothing for Nessuno. The default branch that zeroes Sconto1 stays as it is.

I could keep the old names as obsolete aliases with the same values, so callers migrate gradually. I prefer a clean rename. Aliases would leave two spellings of "none" in the same switch, which is exactly the confusion this work removes. The compiler will flag every stale reference, so nothing is missed silently. The other usages of these enums probably need the same mechanical update. That includes the remaining references to TipoScontoLavorazione in files I have not touched yet. The build will point them out.

The main risk is persisted values. If these enum values are stored in the database or in settings, the stored integers must not shift. I need to confirm that the renamed members keep their existing numeric values, ideally set explicitly, and that no enum is written or read by name as a string, for example in serialized documents or configuration. The same check applies to mTipoDefScontoLav1, mTipoDefScontoLav2 and mTipoDefScontoLav3. They feed the three chained checks that call DefaultScontoLavorazione while the row is still Nessuno, and they are probably loaded from parameters. If any mapping or UI list binds to member names, it also needs a look.

I am deliberately not touching the logic around these names. The first condition in the product-discount block tests TipoRiga against Nota and Lavorazione with an OR of inequalities. That is worth a separate look, but this work only renames. In the list-price block, the comment about all-zero discounts counting as a list discount describes behaviour that stays unchanged. Only the NessunaImpostazione check in its condition and the member assigned in the else branch are renamed, the latter from Listino to ScontoListino.

A test should pin down that behaviour is identical. For a processing row that starts at Nessuno, the three default slots should be tried in order, and the first one that sets a source should win. Each default value should reach the correct reader. After a product discount is applied, on both the supplier and the customer path, the row should end up marked ScontoLavorazione. After a list discount is applied, it should end up marked ScontoListino. A round-trip check on the stored numeric values of TipoScontoLavorazione would catch any accidental value shift.